This window's code-behind uses names that say nothing about what they hold. The field behind the footer averages is called `num`, the loop over users uses `item2`, and the day's call records loaded in `getData` sit in a variable named `c`. Anyone reading the footer math, or either of the Excel export paths, has to trace each one back to learn what it means. Rename these to descriptive names so the averaging and the data loading read clearly. The rename must not change any on-screen or exported value.

The field `num` is reset to zero along with the other footer accumulators. It is incremented once for every row that passes the filter in the summing loop. Later it is used as the divisor for the two averages, the waiting average (`iAvgWhait / num`, rounded) and the billing-seconds average (`iAvargeBilSec / num`, truncated). Every one of those divisions is guarded by `num != 0`, and "0" is written when no row qualifies. The same guarded expressions appear three times: in the on-screen footer and in both export routines. One export writes through `ws.Cells(...)` with XLColor and the other through interop `oSheet.Cells[...]`. Each routine has both a normal branch and a "Zaldarex" branch. Since `num` only ever counts rows, I'm renaming it `rowCount`, which matches what the existing comment about averages already describes.

The other two names are local. In the loop that builds the extensions dictionary, `item2` is always a `User`, so `user` is the obvious name. In `getData`, `c` holds what `CallDetails.ConvertFromTblToCall` returns for one day. That list then goes into `ResponseTimeDetails.ConvertFromCallDetailsToResponse` together with the queues. Each record is a single call leg rather than a finished response, so I'll call it `legs`. That keeps it apart from `response`, which the same block also builds.

I'm limiting this to renames. I could also pull the guarded average into a helper, because the same ternary shows up in eight places. Doing that would change the structure, and it would make any behavior difference harder to spot. The point here is readability with identical output, so I'll keep every expression the same apart from the identifier. That includes the existing difference between `Math.Round` on the waiting average and integer truncation on the billing average, which the comments already describe. The comment that mentions `num` by name has to change to `rowCount`, or it will point at a name that no longer exists.

The rename has to be complete. `rowCount` is a class field, so I'll search the whole file for `num` as a whole word. That means checking the reset, the increment, the footer lines, and all six export expressions. Leftovers like "number" or "Column" should not match. I should also check whether anything outside this class reads the field. It looks private by default, which makes outside use unlikely, but I'll confirm. In the dictionary loop, renaming the loop variable alone is fine, because nothing after the loop refers to it. `legs` is used only twice, inside the locked block.

Some edge cases need to behave exactly as they do now. When the filter leaves no rows, every average must still read "0" and never divide by zero. The billing average must keep truncating, so 7/2 still shows 3 and not 4. The Zaldarex branch has to keep writing the billing average in column d+6 with the AliceBlue fill across the row.

For tests, a good one feeds a known set of rows through the filter and compares the footer texts before and after the change. It should cover a case with no rows, and a case with an odd sum where truncation and rounding give different results. Both export paths should produce identical cells for the same data. A compile of the project will catch any reference I miss.